If a topic project has been active and a user project is then opened with the plain ProjectOpen(IProject) overload, files get categorized as if the project were still a topic project. The user project's own categories are ignored. Opening a project without a type should always give user-project categorization, no matter which project was open before.

The categorizer tracks the active project's kind in a typeProject field. ProjectOpen(IProject) closes the active project through ProjectActiveClose_Sync and then opens the new one, but it never touches typeProject. So after a TOPIC project the stale value stays in place, and categorization keeps taking the topic path even though the caller asked for an untyped, meaning user, project. I'll reset typeProject to null right after the close in that overload. A second path further down, which sets isProjectActiveClose to false and calls ProjectActiveClose_Sync before opening, has the same gap, so it gets the same reset. I could instead clear the field inside ProjectActiveClose_Sync, but the typed open path probably sets typeProject before closing, and clearing it there might wipe the new value. That still needs a look.

The test creates a USER project and writes two categories to it, then closes it and creates a TOPIC project. It reopens the user project through the IProject cast and categorizes one file. It then asserts that the proximity list's category ids match exactly the user project's categories.